The DialBoard tests no longer compile. MainViewModel's constructor now takes many more services, among them an event aggregator, a lazy login manager and view models, so the ShoutDown test's direct three-argument construction is broken. The test should keep checking multi-press behaviour and build the view model as the application wires it.

This test currently builds a MainViewModel directly with only the gateway, the device manager and the button store. The constructor now has dozens of parameters, including an IEventAggregator, view models and a Lazy<ILoginManager>, so that call no longer compiles. Listing every dependency in each test by hand would be brittle and would break again whenever the constructor grows. MainViewModelTests now has an internal Main helper. It fills each constructor parameter with a matching given service or a fake of that interface, falls back to null where no fake can be made, and appends a real EventAggregator. Calling that helper keeps this test small and consistent with how the other DialBoard test builds the view model.

The three services passed today stay the same. The helper should place them by type. That still needs checking for devices and store, since the helper matches any instance the parameter type accepts and more than one parameter type could accept the same object. Parameters left null, such as the Lazy login manager, are probably never touched in the shout-down path. The test still has to pin that down, in both the Down and the Up invoke modes.